Saving accounting data through the EF model fails or corrupts data in two ways. Account types, document types and balance sections are fixed codes that mirror enums in the code. The database, however, treats their ids as generated, so rows inserted with explicit codes such as 1, 2, 4, 5 do not keep those values. Also, the computed payment and receipt amount properties on PrimaNota get picked up as mapped columns, so an invoice entry with its open items cannot be saved. I want an invoice and its settlements to save and reload correctly against a real database.

Today the model builder sets `tipdoc_id` as the key of `TipoDocumento` and says nothing else about how it is generated. `TipoConto.Id` and `SezioneBilancio.Id` get no configuration at all. By EF6 convention an integer key is an identity column. So inserting a `TipoConto` with `Id = 2`, or seeding `TipoContoes` with fixed values, either conflicts with identity or ends up with a different id. These ids are codes that the enums and the causali refer to, such as `TipoDocumento = 3` and `IdTipoConto` values, so they must stay exactly as written. I mark the three keys `DatabaseGeneratedOption.None` instead of mapping them to another column or remapping ids in code, because the value itself is the meaning.

For `TipoDocumento` I chain the property configuration onto the existing `HasKey(x => x.tipdoc_id)` call, so the key stays declared as before. `TipoConto` and `SezioneBilancio` probably get their `Id` key by convention. Configuring the property alone should be enough there, but I need to check that no other mapping in the project overrides it.

`PrimaNota` already ignores `dettagliCostiRicaviRegistrazioneFattura`. The four derived amounts, `importoClienteFornitoreRegistrazionePagamento`, `importoClienteFornitoreRegistrazioneIncasso`, `importoCassaBancaRegistrazionePagamento` and `importoCassaBancaRegistrazioneIncasso`, are computed from the detail rows. If EF maps them, it expects columns that do not exist, or it tries to write values that are only views of other data. I ignore them the same way so the mapping stays consistent. Whether they have public setters still needs a look; if they do, EF would certainly try to map them. Changing the model this way may also invalidate a migration or model hash, which I should check.

Tests should run against a real database. One should seed the fixed types with explicit ids via raw SQL and build an invoice with `createInvoiceRecord`. It should then save it and check `CountRecordsWithSameDocumentData` and `ExistPartiteSaldo`, both before and after a receipt created with `CreateRegistrazioneIncasso` that settles an open item. Another should create a `Conto` whose `TipoConto` is new with an explicit `Id` and confirm the id survives the save and is found by `Utils.getIdTipoConto`.